User metadata gets mixed up between objects. When one object is a copy of another, the two share a physical document and size. Setting or replacing metadata on one then shows up on the other. Each object should keep its own user metadata, including after a restart.

Right now `_metadata` is keyed only by physical document and size. A copy stands over its source's physical document, so source and copy land on the same key. When the copy path calls `KeepMetadata` with the replacement's `UserMetadata`, it overwrites the source's entry. `Describe` then hands that metadata back for both. The same collision happens for the conditional path, which takes the key lock, and the unconditional path, which looks up `EntryAsync`.

Dropping physical and size from the key entirely would be wrong, because the digest cache still wants them. I'll key metadata by the object's own document id as well, so `KeepMetadata` gains a document argument. Every caller needs updating: both copy paths, a put, and the multipart completion path. The disk record also needs the document, or a reload would collapse the entries again. Older lines written without a document should probably be skipped for metadata.

A test should copy an object with replaced metadata. It should then check that the source's metadata is unchanged both in memory and after reloading the disk index.